When the player leaves the final drinks scene, whether by going back a step, pressing replay or pressing home, the placed-item counter on GameManager.Instance.Arrcount keeps its old value. Dragging in the following scenes then misbehaves: items stop snapping back. Leaving the final scene should clear that count.

Scene4 has three ways out. One is the else branch of the back handler, which loads level 4. The other two are replayBtnPressed and homeBtn, which load level 1 and show an interstitial. None of these touches GameManager.Instance.Arrcount. The count lives on a persistent singleton, so it carries into the next scene. There, Drag probably uses Arrcount to decide whether a dropped item snaps back, and the stale value breaks that. I'll reset Arrcount to 0 at each of the three exits, just before Application.LoadLevel. A single reset when a scene starts might look simpler, but whether any such hook fits still needs a look. Resetting at the exits keeps the change local to Scene4. Only the else branch of the back handler gets the reset, so the other branch stays as it is.

In the tests, the back-navigation case should assert that Arrcount is 0 once level 4 has loaded. In the replay/home test, replay is exercised first and Arrcount is checked at 0 afterwards. Then Arrcount is set to 8 before homeBtn is called, so the home path has to clear it by itself and can't pass just because replay already did. A short comment should explain why the reset matters for Drag.